Importing a calibration package that contains a base gain file (basegain.ini) is fragile. The gain file is extracted to a fixed folder on drive C and its paths are joined with hard-coded backslashes, so the import breaks wherever that drive or separator does not apply. The gain file also has no test coverage for the export/import round trip. It should be exported with the calibration, then restored into the instrument's config folder after import, with its contents unchanged.

Today, when the importer meets an entry whose last path part is "basegain.ini", it unzips the package into the literal folder C:\Gain. It hands that file to GainSettingConfig.SetGainConfig, then copies it under AppHelper.Config.GetConfigDir(). The target folder is either the SerialNo read from the file or the parent folder name in the entry path. Every path there is built by adding "\" strings, so the code only works on a Windows machine that can write to C:\. I would move the scratch folder under Path.GetTempPath() and build every path with Path.Combine. I would keep the existing branch logic and the cleanup that deletes the scratch folder. Rewriting the whole gain import is not needed to fix the paths.

For the round-trip test I would write a small basegain.ini into the config folder for the test serial before exporting, and delete it after the export. That way a file found there after import must have come from the package. The test should check that the file's text comes back as "MaxGainNum=8" exactly. It should also check that the unzipped package lists basegain.ini next to the intercross and proportion files. That content has no serial number, so which copy branch puts it back under the serial folder depends on the entry path in the zip. That, and whether the export already includes the gain file, both still need a look.